Two problems in the ledger creation screen. If I link a sheet ledger to a Tally ledger and then retype the link with the wrong case, the cell is blanked, but the ledger stays off the list of ledgers to create. It should be created again. Also, when I apply a similar company's saved links and then save, my links should go into my own company's record. The similar company's saved links should stay as they are. Otherwise one company's mappings quietly leak into another's.

In the mismatch grid's cell-end-edit handling, a non-empty Tally name is first looked up in _lstTallyLedgerItem. When it is missing, the handler blanks the cell and returns at once. A valid name removes the sheet ledger's row from _dtDataRecords. The branch that puts a ledger back into the create list, using _dtAllExportedData, is an else-if that only runs when the typed name was empty. So a row that was validly linked and then given a bad name ends up blank but missing from the create list. Nothing can bring it back except clearing the cell a second time. I want the rejected name to behave exactly like an empty one. I'll set tallyLedger to empty instead of returning, move the removal into an else, and turn the else-if into a plain if so the re-add check runs. That check still looks in _dtDataRecords first, so no duplicate row appears.

On save, _currentMismatchedData may be a record picked for a similar company name. Writing the links into that object adds them to, and probably renames, the other company's record. If its CompanyName differs from AppInfo.CurrentSelection.CompanyName, I'll look up this company's exact record in _mismatchData.Records instead. If there is none, the existing null path creates one and adds it. The stock item screen has the same pattern and needs the same fix, along with its matching rejected-name handling.

Tests should check the ledger case: link "Office Rent", and dgvLedgers is empty; relink "office rent", and the cell is blank while the create list holds "Godown Rent" again. They should also save a "Demo Traders Pune" record in both mismatch files, apply it, and save. That similar company's links must come back unchanged, and the current company's links must sit in their own record. The real files must be backed up and restored around the test.